A Visual built through the text constructor (font, text, layer and so on) does not reliably render its text. I want any Visual that has a font and a text string to draw that text, so that plain text labels show up on screen the way sprites do.

Right now the text constructor passes font, text and layer straight into a BasicProperties constructor, and Draw only calls drawTextExt when Font is non-null and FontId >= 0. The FontId condition suggests text drawing was built around fonts registered by id. A Visual given a font object directly probably never gets a valid FontId, so its text is silently skipped. I also want to avoid relying on that three-argument BasicProperties constructor to wire up the font. Instead I build BasicProperties with only the layer, set Text on it, call init, and then assign this.Font afterwards. Assigning after init means init cannot overwrite the font with defaults, though I still need to check what the Font setter does to FontId.

In Draw I let text render when the font is set and either FontId >= 0 or Text is non-null. I keep the FontId branch so existing id-based text is unaffected. A null Text with a negative FontId still skips drawing, which avoids passing null to drawTextExt. The sprite branch stays untouched. A test should build a Visual through the text constructor and check that drawTextExt is called with the supplied font and text.